The service-management messages say too little. When changing a service's startup type fails, the error gives only the Windows error text. It does not say which service or which mode was being set. The start and stop success logs name the service but not the machine. Operators reading logs from many hosts need that context.

Today, when the native call that changes the startup type fails, the code reads Marshal.GetLastWin32Error and wraps it in a Win32Exception. It then throws an InvalidOperationException whose message is formatted from only win32Exception.Message. The start and stop helpers log WindowsServiceStartSuccessfully and WindowsServiceStoppedSuccessfully with just serviceName. The existing comment notes that the start success line is logged even when nothing was started. The stop path logs inside a try, so a timeout or other failure skips the log.

I'll pass serviceController.DisplayName and the requested mode into FailedToChangeServiceTypeMessage, and Environment.MachineName as a second argument to both success messages. I'm enriching the existing format calls rather than adding separate log lines so each message stays a single record. The resource strings need new placeholders in the right order. For FailedToChangeServiceTypeMessage that is {0} name, {1} mode, {2} error. For the success messages, {1} is the machine. I also need to check any other callers of these strings, because a format string with unmatched placeholders throws. A test should assert that the failure message contains the display name, the mode and the Win32 text, and that the success logs include the machine name.